On desktop and other idioms that are neither phone nor tablet, the TMDB images (posters, profile photos and similar) come out without a size-specific URL format, so they don't load properly. Every idiom other than phone should get the same w500 image size that tablets use, across all views.

Here `imageUrlFormat` comes from an `OnIdiom<string>` with only `Phone` (w300) and `Tablet` (w500) set, and the comment above it says any other idiom, such as desktop, gets null. The binding then has no string format, and the bare file path goes through as the Uri, which is not a valid TMDB image address. The fix is to set `Default` to the w500 format so that every non-phone idiom matches tablets. I'll keep `Tablet` explicit rather than leaning on `Default` alone, since that keeps the intent readable next to the other views. I also need to reword the comment, because it describes the null case that will no longer exist.

The same gap shows up in every view that builds a TMDB URL. The other `OnIdiom<string>` initializers each need a `Default`. The ones written with `Device.Idiom` checks need their tablet branch turned into a plain else, or the ternary collapsed, and their comments fixed too. A test should pin down that a non-phone, non-tablet idiom such as desktop produces the full w500 URL with the path in the `{0}` slot. It should also pin down that phones still get w300.